The Il2Cpp interop bindings still refer to Bolt types under the ZaltaRia.Bolt namespace, while the networking types (PrefabId, BoltEntity, EntityEventListener and related) now live in Photon.Bolt. These references must point at Photon.Bolt so the bindings compile and resolve correctly.

This file imports ZaltaRia.Bolt at the top and declares m_AzazelPrefabId, the Photon Bolt prefab id for the main enemy's network entity, with the fully qualified type ZaltaRia.Bolt.PrefabId. If the Bolt types are now exposed only as Photon.Bolt, then both the using directive and that property type probably no longer resolve. The fix is to retarget both to Photon.Bolt. I could drop the qualification on the property and lean on the using directive. But the other bindings I'm touching (KnockoutRagdoll.prefabId, InGameHelpers.GetPrefabId, NorlelioBehaviour's base class) keep full qualification, and I want to stay consistent with them.

The property reads and writes the struct by value at a native field offset, so the managed PrefabId layout must still match the native one. That is probably unaffected by a namespace rename, but it is worth confirming. I still need to search the whole project for any leftover ZaltaRia.Bolt references, including generic arguments and anonymous types. A build, plus a check that m_AzazelPrefabId round-trips a value, would pin this down.